The collision handler in the contacto component keeps its smash counter in a private field called `tth`. Nothing about that name says what it counts, so anyone reading or changing the many collision branches has to trace each use to work out that it is the number displayed as "Hits - N". I want the field renamed so its purpose is obvious at a glance, including in the explanatory comment about the "zv" and "rklm" pickups. Behaviour must stay exactly the same: the same increments, the same reset in Main, and the same on-screen text.

The class holds a private int `tth`. Main sets it to zero. Nearly every tagged branch of the collision handler increments it, then writes "Hits - " plus its value into `gh.text`. That covers cactus, palm, cactuse, woodstlb, wood-stlb, tree, skala, sarai, biga, stklo, sgnb, sgns and a few more. So the field is plainly a hit counter. Its name gives no hint of that, and it sits right next to `piz`, another terse counter, which makes the two easy to mix up. The comment before the "zv" branch says those pickups count in `piz` "rather than tth". A reader only learns what that contrast means by finding the assignments to `gh.text`.

The fix is a straight rename. The on-screen label already says "Hits", so `hits` is the name that matches what the player sees. I considered a longer name, but every use is a short `++` next to a string build, and `hits` reads cleanly there. I'm leaving `piz`, `tecn`, `fraction` and the other unclear names alone. Renaming all of them together would mix unrelated edits into one change, and I'm not confident what each of them means. This task is only about the hit counter.

What has to change is every reference inside the class: the field declaration, each increment-and-display pair in the trigger branches, the reset in Main, and the comment that contrasts the pickups with this counter. Every one of those pairs is identical, so nothing special is needed per branch. The strings stay exactly "Hits - " concatenated with the int. The order stays the same too, with the increment before the text update and after `GameObject.Destroy(other.gameObject)`.

Because the field is private, no other script can reference it by name, so the compiler should catch anything I miss inside the file. The one risk is serialization. Unity does not serialize private fields unless they are marked for it, and this declaration carries no attribute. Renaming it should therefore not orphan any saved scene or prefab data. Still, it's worth checking that no reflection-based or string-based lookup of "tth" exists anywhere in the project. I don't expect one, but a search is cheap. `piz`, by contrast, is public and probably serialized, so leaving it untouched also avoids the Inspector-value loss that renaming a public field would risk.

Edge cases hardly apply to a rename, but some behaviour has to stay as it is. The "zv" and "rklm" branches overwrite `gh.text` with the bare `piz` value. The next smash restores the "Hits - " form with the running total, which is not reset by those pickups. The stklo and sgnb branches increment only after their conditional spark block, whatever the sprite state is. None of that ordering moves.

For verification, a play-mode test, or a manual run if no test harness exists, should trigger collisions with a couple of tagged objects and check that the label reads "Hits - 1", then "Hits - 2". It should then hit a "zv" object and confirm the text switches to the `piz` value. After that, one more smash should show "Hits - 3", proving the counter carried through. A fresh Main call should reset the count to zero. Beyond that, a clean compile is the main guarantee here.